Selecting the key ΔE-family tolerance configuration for an illuminant/observer only looks at configurations flagged as key for the job result. When none is flagged, it throws even though ΔE-family limits exist, and a flagged non-ΔE attribute can slip through. Selection should stay within ΔE-family configurations and prefer the key-flagged one.

SelectKeyConfiguration gathers limit configurations from every tolerance entry matching the illuminant/observer. Today it keeps only those with KeyAttributeForJobResult set. It throws on zero matches, returns a single match as is, and with several picks the earliest attribute type in PriorityOrder. That ties the result to the flag rather than to the ΔE family. A job whose ΔE limits are present but unflagged gets an exception. A flagged attribute that isn't in PriorityOrder passes the filter even though it isn't a ΔE-family type, and since Array.IndexOf gives -1 for it, it probably even ranks first.

I'll filter on membership in PriorityOrder instead, using Array.IndexOf(PriorityOrder, c.LimitAttributeType) >= 0, and demote the key flag to a tie-breaker. When several configurations match, the key-flagged one should win, and among several flagged ones the earliest in PriorityOrder should win, relying on OrderBy being stable. I still need to check that the several-match branch actually orders by the flag first and then by rank, so it agrees with the updated comment.

Tests should pin down five cases:
- unflagged ΔE limits are selected instead of throwing
- a flagged non-ΔE configuration is ignored
- a flagged lower-priority ΔE entry beats an unflagged higher-priority one
- the throw still happens when no ΔE-family configuration exists
- equal-rank ties keep their input order